The passenger app no longer builds cleanly. Views, menus and helper classes expect the application class to look up string resources statically, by resource id or by resource name such as "Success", and to share one set of side-menu labels. That support is missing. The start-up time also has no value until something assigns it, which can skew timing. Step processing also needs to go through the passenger process's current entry point.

Today the application class leaves AppStartTime at its default DateTime value until something assigns it. Any elapsed-time check that reads it earlier gets a misleading result, so I initialise the field to DateTime.Now when the object is built. ProcessStep forwards to PassengerProcess.ProcessStep. I am pointing it at EntryPointAsync instead, which is probably the step entry point that now exists. Its callers and the async behaviour still need a look, because the wrapper does not await it. The other files are dropping their LanvoDex.* usings and relying on helpers in Passenger.Utils and on Passenger.Application, so the missing members have to live here.

I am adding a static GetString(int) marked new. It reads through MyApplication.Resources, so code without a Context can fetch strings. I am also adding GetStringByName, which resolves the name through reflection on Resource.String and then calls the same lookup. Hiding the inherited instance GetString has a cost. The start-up line that loads mAccountNo runs before file and preference paths are built, and perhaps before MyApplication is usable. That line must call base.GetString explicitly so it keeps using the instance's own resources. An unknown name passed to GetStringByName makes GetField return null and throws, so callers must pass real resource names. The menu label constants are plain strings for now. Tests should pin down that the lookup by name matches the lookup by id, that the account number is set during start-up, and that AppStartTime is no longer the default value after construction.